The diagnostic collection code no longer builds against the current shared helper APIs. A folder-name date helper, the method-repository lookup overload, and the custom-attribute helper it calls have changed or gone, and the name `File` is now ambiguous. It needs to compile again and collect history files, method data and diagnostic database keys exactly as it does today.

Today the history-file step asks `HistoryFolder.GetDateStrFromFolderName` for the date part of each folder name and builds a `*date*` search mask from it. The method step calls `_methodRepository.GetMethod` with `allowCreateNew: false`. The database-key step reads `DiagnosticDataAttribute` through `CustomAttributeHelpers.GetCustomAttribute<DatabaseKey, DiagnosticDataAttribute>`. None of these match what the common layer now offers. Other files are being adjusted the same way: `Retryer` and `ExceptionHandler` parameter renames, `GetAttributeLocalValue` becoming an extension. I also add an alias pinning `File` to `System.IO.File`, because an unqualified `File` probably now clashes with another type in scope.

Rather than bring the folder helper back, I take the date inline. I cut 10 characters, the MM_dd_yyyy timestamp, at an offset counted back from the end of the name using `ALL_HISTORY_FOLDERS_SUFFIX.Length`. That only works if the suffix constant has the shape I expect and every folder in `historyFolderList` actually ends with it. A shorter or odd name would throw from `Substring`, so a test should pin the extracted date and the resulting search mask for a typical folder name. The attribute lookup becomes the `key.GetAttribute<DiagnosticDataAttribute>()` extension, keeping the `?? false` fallback. For `GetMethod`, I still need to check that the default overload never creates a new method. The existing null check and warning rely on that.